Growing the point storage fails in two ways. When the allocation is zero or below one grow step, it stays too small. When the requested point count is more than double the current allocation, one doubling is not enough. Separately, the derived-values computation decides its X-axis start and shared-X handling from the wrong X array. It should look at the source data's X values, so results match the original series.

In the resize path, the code doubles m_nPointsAllocated once and marks the storage resized. The comment above it already promises that doubling starts from the current allocation and that anything below one step becomes exactly one step, but the code only does the first. A zero allocation stays zero, and one doubling can still fall short of the requested points. I plan to clamp the allocation up to m_nPointGrowStep first, then keep doubling while it is below points. That matches the comment and always ends at or above the request. Allocating exactly points would also work, but it would lose the amortised growth the doubling gives. A test should cover growth from zero and a jump far past twice the current size.

In the computation that reads m_originalValues, the first X value and the Shared check come from this object's own m_arrayXValue. That array is the output being written, so it may be empty or laid out differently from the source. Both reads should use m_originalValues.m_arrayXValue. Writes still go to m_arrayXValue, and the double.MaxValue fallback to zero stays as it is. A test should check the start value when the output X array is empty but the source has X data.